The logger configuration form misbehaves in several ways. Choosing a phone or GSM modem fails or resolves the wrong port, because the port is not read correctly from the modem list entry text. The connect button stays disabled for LAN and Iridium Ethernet loggers that have a static IP, even when an address and port are filled in. Loading a logger when none is selected in the logger list should do nothing. During an operation the user can still change the connection settings. All four should work, so configuring a logger is reliable.

Today the form gets the serial port from the modem list by cutting the item text at the first ":". It does this in five places: when the enabled state of the controls is worked out, in the modem combo's SelectionChangeCommitted handler, in the port-in-use check, and in the Telephone and GSM_CSD branches that build the ConfigurationOperationParams. The cut port goes to GlobalsGestores.Modems.GetModemAtPort or into cmbPort.SelectedItem. The entries are probably written as the port, then " - ", then the modem description. If so, the colon is the wrong mark. With no colon, IndexOf returns -1 and Substring throws. With a colon later in the description, the port string carries extra text and no modem matches it. I change all five places to cut at " - ". I change them all at once, so the port shown in cmbPort matches the modem that is actually cloned into the parameters. It would be cleaner to keep the port in a typed item and not parse text, but the list is filled elsewhere, and I keep this change inside the form. I should still check how the entries are built and confirm that " - " is always there.

For radLan and radIridiumEthernet, the button condition needs !logger.Static_IP_Address along with a non-empty txtIp and txtIpPort, or logger.Use_SIL_Server. That blocks a static-IP logger even when the user has typed a valid address and port, and those are exactly the loggers where a fixed address makes the most sense. I drop the static-IP test, so the condition depends on the two text fields or the SIL server flag. The comment above it names the static address as one of the cases that Use_SIL_Server overrides, so I update it to talk about empty fields only.

LoadSelectedLogger then reads the logger behind cmbLogger. When the combo has no selection, for example while its data source is being rebound or when the list is empty, SelectedValue is null, and the later lookup probably fails or loads nothing useful. I return at the top of the method when SelectedValue is null. The existing comment already says an early return leaves the previous logger, configuration and controls as they were. This new return behaves the same way, so that comment stays correct and nothing else has to be reset.

When an operation starts, btnDownload and btnCancel are disabled and the status labels are cleared. But the connection controls (the radio buttons, the modem and port combos, and the IP fields) stay editable. A user can then change them while the operation runs on the parameters that were captured at the start. I disable tableLayoutPanelConnection at the same point. I still need to find where the two buttons are enabled again at the end of the operation, and turn the panel back on there as well. Otherwise the form stays locked after the first run.

There are edge cases to keep in mind. A phone or GSM modem entry without " - " would still throw in Substring, and GetModemAtPort can return null if the port is not registered, which would make modem.Clone() and modem.PortName fail. I leave those checks alone but note them. The null check in LoadSelectedLogger only covers SelectedValue, not a value that is there but stale.

Tests should pin down several things. A modem entry whose description contains a colon should resolve to the correct port in all five places. A static-IP LAN logger with an IP and port filled in should enable the button, and with the fields empty and no SIL server it should not. LoadSelectedLogger should leave the state unchanged when nothing is selected. The connection panel should be disabled while an operation runs and enabled again when it ends.